The incoming-invoice list tests need to open the edit dialog for a chosen invoice. That dialog probably reads the same master data that the supplier-order tests already fake: supplier, warehouse, own company, countries, currency and table columns. Those fakes are private to the supplier-order test class today. They should be reusable from other tests in the same project rather than copied.

Right now `Spalten`, `Spaltenliste` and `Stammdaten` are private static members of the supplier-order test class. `Stammdaten` answers master-data queries such as `SELECT * FROM tLand` with canned rows. `Spaltenliste` holds the column layouts of the supplier-order tables, and `Spalten` builds an empty DataTable with given columns. The incoming-invoice tests are getting a `_weitere` fallback for any SQL their fake connection does not handle. This is because opening `Eingangsrechnung` from the list will probably issue more queries, and the fakes I already have look like the natural answers to them. I could copy the helpers, or move them into a new shared fixture class. Copying would let two sets of canned data drift apart. Moving them is a bigger refactor than this needs. Since all callers live in the same test assembly, changing these three members to internal is the smallest step, and their behaviour stays as it is.

The new test should pin down three things. Choosing the first invoice and editing it opens the form with `tbEigeneRechnungsnummer` showing ER-9 and `tbLieferant` showing Holz AG. Cancelling the dialog leaves the list as it was. I still need to check which queries the form actually sends, so I know what `_weitere` must delegate to these helpers.